The message-parsing code in the generic plugin view models uses meaningless local names such as num, num2, num3, index2, str1 and str2. Anyone reading the test-command handler has to reconstruct from context that one value is the command code, another is the count of enum items, another is the tattletale datapoint id, and which of a field pair is the item's id and which is its text. I want these locals renamed to say what they hold, with no change in behaviour, so the parsing can be reviewed and maintained safely.

In the test-command handler, the loop over fields parses a field as a short into num and switches on it as a TestCommand. In the StartSpecialTest branch, num2 holds the number of enum items. It defaults to 0 and is read from the next field when that field is non-empty. An inner loop with counter index2 then reads two fields per item into str1 and str2. It skips items whose first field is "NA" or "N/A" and builds EnumItem(str2, str1). Further down, num3 holds the uint used with CreateDatapoint for the tattletale. None of these names says what the value means, and the swapped argument order in the EnumItem call is hard to check when both strings are named str1 and str2.

I will rename num to command, num2 to itemCount, index2 to i, num3 to tattletaleId, and str1 and str2 to value and id. The constructor call then reads EnumItem(id, value), which makes the reversed order visible at a glance. This is a rename only. The index increments, the NA/N/A filter, the empty-field default of 0 and the invariant-culture parse must all stay exactly as they are. I won't touch logic such as the short parse or the index++ inside the TryParse, even where it is odd, because a pure rename keeps review trivial.

The same naming problem appears in sibling view models: the limit parsing, the lamp enum parsing, the special-test message handler with its num field counter, and the execution-status lookup with x. Those get the same treatment. A test should feed a StartSpecialTest line with a count of 2 and one NA pair, and confirm that the resulting items and the tattletale datapoint are unchanged.